The entity's field list still uses the old type names, tLong and tText, in the field type enumeration. The rest of the project now works with types that match the database, such as auto-increment and varchar columns. When a record is inserted, the ID should be left for the database to assign, and the text columns should be treated as varchar. The entity needs to match so it builds and inserts correctly.

Right now the constructor declares mID as tLong with a default of -1, and it declares mName, mFamily, mPicture and mDateUser as tText with lengths 30, 30, 255 and 50. The field type enumeration is changing to names that mirror the database column types. The insert path that takes an array of entity fields now skips any field whose type is AUTOINCREMENT, so the database generates the key. If mID stays tagged as a plain long, -1 would probably be written as the ID, or the code would not compile once the old members are gone. So mID has to be AUTOINCREMENT, and the text fields map to VARCHAR with their lengths and defaults unchanged, including the Persian default for mFamily.

I am only retagging types, not reordering fields or changing values, because other code probably looks fields up by name or position. Other entities that use the old names still need a look. A test should check that inserting this entity leaves mID out of the generated parameters and stores the text fields with their defaults.